Across the utils namespace, many methods store a value in a throwaway local and then return that local on the next line. This clutters simple getters and formatters and makes them slower to read. They should return the expression directly, with behaviour unchanged.

In this file there are two examples. After `StructureToPtr` writes `_helper_struct` into `_addr_of_struct_fld`, the code copies the field into a local `a` and returns `a`. `getAppDescription` sets `description` to null and returns it. Neither local is used again, so returning `this._addr_of_struct_fld` and `null` directly does the same thing. The same pattern shows up in the `MemberwiseClone` and `ToString` overrides, the number-format helpers and the file helpers elsewhere, so I'm cleaning it up everywhere in one consistent pass rather than one file at a time.

Order of evaluation has to stay the same. The field is still read only after `StructureToPtr` has run, and `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()`. `getAppDescription` still ignores `appPath` and returns null. I'm only removing locals, not changing that. Existing tests should pass unchanged. If anything is worth adding, it is a check that `getAppDescription` returns null and that the pointer returned matches the field.